The preset buttons on the picture page (cover, fuse, kake, remove, pocket, protective wall, protective fence) need updating, because the code that defines the preset patterns is being reorganized. The buttons currently pass a pattern code taken from each countermeasure class to Project.Charts.Preset. Under the reorganized chart library, preset patterns are named values in their own right, so the page has to refer to them that way. This page must keep building, and each button must keep applying the same preset to the chart and redrawing it.

Each button handler on this page now calls Project.Charts.Preset(m_chart, X.PatternCode) and then pbZu.Invalidate(). X is a countermeasure class such as 覆工, 伏工, 掛工, 除去工, ポケット, 防護擁壁 or 防護柵. Elsewhere in the project, enums are being renamed and consolidated: EJudge, EcellStat and EanchorKind all get new members. Presets are moving the same way, to an enumeration I reference as PresetPattern. The page should pick a named preset and stop depending on static codes that live on the countermeasure classes.

I keep the handlers as they are and swap only the argument. Every one still calls Preset and then invalidates pbZu. The cover button becomes PresetPattern.覆式, not 覆工, and I need to confirm that this member matches the old 覆工 code. The other six keep their Japanese names. I also add the Symerix aliases Range2D, Pos2I and Size2F. Miterio probably exposes types with the same names now, and the aliases keep the uses later in this page from being ambiguous. I still need to check that.

Other work follows from this. The Preset overload in the charts collection has to accept PresetPattern. Any other callers that pass the old PatternCode need the same update. A test should press each button against a fresh chart and compare the resulting layout with the old preset output, paying most attention to the renamed cover case.